When the wheel sits idle, its speed keeps falling below zero. A player's next taps on space have to pay off that hidden negative speed before the wheel visibly moves, so it feels unresponsive. The wheel's speed should bottom out at zero, so that any tap starts it turning right away.

In Update, each space press adds SpeedIncrement to currentSpeed.Value. Every frame the speed then drops by Deceleration * decelerationRate * Time.deltaTime, with nothing stopping it at zero. While idle it drifts steadily negative, and the longer the player waits, the more taps it takes to get back above zero. The mode-change coroutine has the same effect. It raises decelerationRate to 20 and waits while currentSpeed.Value > 0, and its comment says the speed ends slightly below zero. I'll clamp the subtraction with Mathf.Max(..., 0) at the single place the speed decreases. That fixes both cases without changing how fast the wheel slows.

The coroutine's loop still ends, because the speed reaches exactly zero and the > 0 test fails. Its comment needs updating to say the speed now stops at zero. I should check whether anything else reads currentSpeed and depends on negative values. A test should pin down that long idle time leaves the speed at exactly zero, and that one tap afterwards gives SpeedIncrement minus that same frame's deceleration.